The MySQL-specific database code carries needless clutter: a string-building method calls ToString once and throws the result away, and the column-info lookup casts the command's connection to a type it probably already has. I want this redundancy gone, without any change in behaviour.

In the method that closes its generated text with ")", sb.ToString() is called once on its own and the result is discarded. The real return value comes from a second ToString call. The extra call has no effect, so dropping it changes nothing. In AddColumnInfos, _command.Connection is cast to DbConnection before GetSchema("Columns", ...) is called. If _command is a DbCommand, its Connection is probably already typed DbConnection, so the cast is redundant. I still need to confirm that declared type, because if it were IDbConnection, GetSchema would not compile without the cast.

The same tidy-up fits the Access provider's GetSchema("Tables") call and the ADO and Oracle helpers, so I handle them together. The catalog, schema and name restriction array, and the way rows are read, stay as they are. A test should pin down that the returned SQL string and the column metadata stay identical.